On Android, the instance helpers TTNativeAPI.CallString, CallInt, CallBool and the void Call, when called from Lua with an empty scene, invoke the method on the Unity3dHelper helper class. They should invoke it on the current Unity activity, which is where instance methods live. With a scene given, they should keep calling that scene's helper class. The static helpers are unaffected. Loom is also fragile in two ways. A delayed action queued from a worker thread must still run. An action that throws must run once, be logged once, and not stop the actions queued after it.

In TTNativeAPI, the non-static Call family branches on an empty scene. In that branch it goes through `helper`, the Unity3dHelper class. The Call* helpers are meant to reach an instance, so an empty scene should mean the current activity, and `ajo` is the object to use there. The scene branch keeps calling `get_helper(scene)`. `get_helper` builds a new AndroidJavaClass on every call, so I am caching the classes by name in a dictionary. The CallStatic* path stays as it is. The existing test lists every expected call under the com.draretec.unityhelper prefix, including Open(1), S() and I() on Unity3dHelper. I am moving those three to the com.unity3d.player.UnityPlayer.currentActivity prefix that the Android fake logs for the activity. Pay.Buy, Pay.B and the three static calls stay under the helper prefix. I am also updating the test's comment so it says which target each family reaches.

Loom gets two scenarios the current test doesn't cover. The first is a worker queuing a delayed action: `Loom.RunAsync` calls `Loom.In` with a 0.1f delay, and the test waits up to 3 seconds for it to land. The delayed queue is probably filled from the main thread only today, so I still need to check that a worker adding to it goes through the same lock as the immediate queue. The second is an action that throws. If the update loop walks a copied list and an exception escapes, the rest of that batch is skipped. Depending on when the copy is cleared, the throwing action might also run again next frame. Each action needs its own try/catch that logs the exception and moves on. The list also needs clearing before the actions run.

For the test, I queue a throwing action and then a normal one, and step three frames. The log must end with " delayed after", which shows the delayed action ran and the follow-up ran after the throw. `Env.Logs` must contain exactly one entry mentioning "boom". That single entry pins that the failing action is neither retried nor silently swallowed. Three frames gives a retry chance to show up.

The back-key part of the Android test keeps counting Unity3dHelper calls for the toast and quit flow. Those go through the static helper path, so the activity change shouldn't affect them. I still want a look at whether anything in Lua relied on the empty-scene Call* reaching Unity3dHelper.